Fittings and valves should be grouped under the GLD trade (给排水, 通风空调, …) of the pipe or duct they belong to, but that assignment is unreliable today. A valve joined to a pipe only through its connector, standing a short way off, should get the pipe's trade. So should a valve lying on a pipe's body with no connector. A fitting that is neither joined to nor lying on any curve, such as the 70℃防火阀 in the shared test model, should get no trade rather than an assumed one. Without this, symbols are exported under the wrong trade.

The existing test already states the rule: fittings and valves take the GLD category of the curve they sit on. It also expects 通风空调 for the 70℃防火阀. In the shared model that damper is probably neither joined by a connector to a duct nor inside a duct's body, so it is getting the trade from something other than the curve it belongs to. I still need to read the assignment code to confirm where that value comes from, whether the family name, the category, or the nearest curve. In any case the expectation should become the empty string, the same as the 台式洗脸盆, while 送风弯头, 给水弯头 and the 送风管 keep their trades.

The rule I want has two steps. First I follow the fitting's connectors: if a connector is joined to a pipe or duct, that curve's trade wins, even when the bodies don't touch. Only when no connector leads to a curve do I look for a curve whose swept body the fitting's box overlaps. Giving connectors priority matters because a valve can stand beside one pipe and be joined to another, and the joint is the stronger evidence. If neither step finds a curve, the category stays empty and nothing is guessed. Edge cases to watch are a connector that has no target, a target that is not a curve, and a fitting that overlaps more than one curve. The last one probably needs a stable choice.

The new test should set up both paths in a small model. Valve 3 sits at x=2600 and pipe 1 ends at 2000, so its box can't reach the pipe, and only the connector links them. Valve 4 has no connector and sits on pipe 2's span. Both should come out 给排水. The test writes its model to a Guid-named temp file so parallel runs don't collide. The other test helper should get the same kind of unique name.